ArrowController has a public method called Instantiate that actually launches an already-placed arrow by setting its velocity. The name is misleading because it reads like Unity's Object.Instantiate, which spawns new objects. Rename it so the name says it launches the arrow, and keep its behaviour the same.

ArrowController keeps its Rigidbody2D kinematic from getAllReferencesANDInitialise, and OnEnable sets canFly to false, so a pooled or re-enabled arrow stays parked. The method named Instantiate then sets canFly to true and gives the rigidbody a velocity equal to the aim vector scaled by GameData.ArrowSpeed. Nothing is created, yet the name collides with MonoBehaviour's inherited static Object.Instantiate, which does create objects. Anyone reading the bow code would likely think a new arrow is spawned on each shot. I'm renaming it to launch. That is a plain verb, so no new overload or wrapper is needed. The signature and body stay as they are.

The one caller I know of is BowController.lastInitBeforeLaunch. It clears isKinematic and then calls the method, so it must switch to launch. The doc comment on OnEnable and the inline comment in getAllReferencesANDInitialise mention Instantiate and need the same update. I should still search the project for other callers, including any UnityEvent or SendMessage string references, because those would not fail at compile time. A test should check that after launch, canFly is true and the velocity equals the input times ArrowSpeed, for example (2, 1) at speed 10 giving (20, 10).